Starting a run with rune effects turned off still grants veteran recruits. The start level and start gold bonuses from the rune circle are correctly skipped when rune effects are off. The veteran bonus, which depends on the extra start battles stat, is still applied. Runs started without rune effects should begin with no rune-driven advantages at all. That includes no bonus veterans, so those starts stay consistent and fair.

In the reset path, the extraStartBattles and extraStartGold bonuses are added only inside the applyRuneEffects branch. InitDwarfs is called afterward with no parameters. InitDwarfs then reads extraStartBattles straight from RuneCircleManager.Instance.GetOutOfCombatStats() and grants one veteran per 10, rounded down. The existing comment even admits that the stat is read through the rune manager when applyRuneEffects is false. So the flag gates level and gold but not the veterans, and that is the bug.

The cleanest alternative would be to pass applyRuneEffects into InitDwarfs as a parameter. InitDwarfs may have other callers, though, and I don't want to change its signature without checking them. Instead I'll store the flag in a private field, _applyStartRuneEffects, right before the InitDwarfs call. InitDwarfs will use zero veterans when the field is false. The field defaults to true, so any other caller of InitDwarfs keeps the current behaviour, although it would see whatever value the last reset left. That is worth a look. I'll also update the comment so it describes the new gating.

A test should reset with applyRuneEffects false and a nonzero extraStartBattles, for example 25, and assert that no veterans appear and that level and gold are unchanged. With the flag true, the same setup should still produce 2 veterans.